The two deck-carousel tests each seed the global heap with a new player's data, an empty rank master and a stamina recover interval of 300. They clean these up only on their last line. If an assertion fails or the coroutine throws, those entries stay in the heap and can change the results of later tests that expect it empty or that seed it themselves. Cleanup should run however the test ends, and pre-existing entries should still be left alone. The setup should also match the other carousel test, so the three don't keep separate copies of the same seeding code.

Today both carousel tests build an array of three Dao objects inline: a UserData with an empty list, a RankMaster with an empty list, and a CityConstMaster holding one row whose key is "stamina_recover_interval" and whose value is "300". For each one, the test checks HeapManager.Get with the dao's DictionaryKey. Only when nothing is registered under that key does it call HeapManager.Add and record the dao in an "added" list. After its asserts, the test walks that list and calls HeapManager.Remove for each key. The idea is sound: register only what is missing, and remove only what you registered. The weakness is where the removal sits.

The removal is a plain statement after the Assert.Equal calls, so it only runs when every assertion passes and nothing before it throws. In the second test, for example, a wrong userModel.CurrentDeckID or a wrong snapped index makes xUnit throw out of the method. UserData, RankMaster and the stamina CityConstMaster then stay registered in HeapManager for the rest of the run. Any later test that seeds these keys will see them already present and skip its own seeding. It then runs against leftover state, and one real failure can show up as confusing failures elsewhere. The other carousel test already guards against this with try/finally, but it repeats the same seeding block a third time.

A try/finally in each test would fix the leak but keep the duplication. Instead I'll use a disposable helper on ModelJobTests: a Heap type that takes the daos, plus a StaminaInterval factory for the CityConstMaster row. That turns the seeding into a single using statement, and disposal runs on both normal exit and exceptions. I still need to check that Heap keeps the existing behaviour, registering only keys that are absent and removing only those it registered. If it removed everything it was given, it would take out entries that a fixture or earlier setup put there on purpose. StaminaInterval(300) needs to produce the same single row with id 1, the same key, and the value "300" as a string, so the cost and stamina code reads the same interval as before.

Everything that depends on the seeded heap has to sit inside the using block. That covers building deckMap and subscribing to SnappedToDeck or Snapped. It also covers ModelFacade.Get for the UserModel, starting the GetInitializer coroutine, the PlayerLoop.Run calls, and the assertions. The assertions must run before disposal, because the controllers and userModel probably read the heap lazily while frames advance. The PlayerLoop.Step and carousel activation before seeding can stay outside, as they do now. The explanatory comment about the carousel needing a new player's model stays where it is.

The other carousel test gets the same treatment: its try block becomes the using block and the finally goes away. That keeps all three tests consistent. If any other test file seeds the heap by the same hand-written pattern, it probably deserves the same change, but that needs a look.

The tests themselves already pin down the behaviour. The carousels order their bases by deck IDs 1, 2 and 3. The first test reports a single snap to deck 2 and sets CurrentDeckID to 2. The second reports a snap index of 1 after SnapToDeckID(2, true), and both the controller and the user model end up on deck 2. These assertions stay identical. What is new is the guarantee that the heap is restored even when they fail. A useful check on the helper would be to throw inside its scope and confirm afterwards that the keys it added are gone, while a key that was present beforehand is not.